When a user opens a received file in chat, only `.exe` files are shown in their folder. Scripts, installers and shortcuts such as `.bat`, `.ps1`, `.sh` or `.lnk` are launched instead. Any program-like file should be revealed in its folder rather than run, wherever the user opens it from.

Right now `IsExeFile` matches only names ending in `.exe`, case-insensitively. So `OpenFile` sends everything else down the normal open path, even though the comment there says programs are shown in their folder instead. On top of that, several handlers in the chat controls call `OpenWithSystem` directly and never pass through that check. I'll widen the regex to cover executable, script, installer and shortcut extensions: exe, com, scr, pif, bat, cmd, vbs, vbe, js, jse, wsf, wsh, ps1, msi, hta, cpl, reg, jar, lnk, url, sh and desktop. I'll also point those control call sites at `OpenFile`, so one rule decides everywhere. Explorer's select is used only on Win32NT. The other platform path probably shows the folder some other way, and I should confirm that.

The existing test already catches the folder path that the open-folder button hands to the stubbed opener. I'll extend it. It will write a `run.sh` into `AppDirectory.FileFolderPath` and pass a `MessageObject` for it through `ChatOpenFile`. Then it will wait until the recorded target equals `Path.GetDirectoryName` of that file, which proves the script was shown in its folder and not run.